After a restore asks the app to restart, it only closes outside the case the restart code already handles, and the user must reopen it by hand. Relaunching it with the same arguments is wanted. Separately, generating the backup panel's demo screenshots leaves the app in whatever language the demo ended on, not the user's own.

Today the restart path handles one case in its first branch, which can return early. Otherwise it falls through to MainWindow.Current?.Quit() without starting anything new, so "restart" means "quit". I will add an else branch for when Environment.ProcessPath is known. It starts that executable with the current Environment.GetCommandLineArgs(). When the process is the dotnet host, it must keep the first element, because that is probably the program's dll. Otherwise it skips it, since it is the executable itself. If Process.Start throws Win32Exception, I show the existing "v11.bk.restart.manual" toast and return instead of quitting, so the user is not left with nothing running. If ProcessPath is null, the app just quits as before.

The demo run probably changes the language while capturing shots. I will save I18n.Lang before the try and restore it with I18n.Set in the finally, next to the other cleanup of DemoTargets and the bk settings. Tests should check that the language survives the demo, including when it throws, and check the argument list for both dotnet and apphost launches.